When the audit insert in clsFunction's Insert_AuditData fails partway, the database manager is never disposed, so its connection stays open and held. This can happen if Open, a parameter step or the INSERT into tbAuditData throws. A burst of failing audit writes can then starve the application of connections, and that is hard to diagnose. The connection should be released every time the method runs, whether it succeeds or not. Any exception should still reach the caller as it does today. The same problem in the specification lookup web service should be fixed in the same way.

Insert_AuditData creates an AccessDB and calls dbManager.Open. It then builds seven input parameters and runs a parameterised INSERT into tbAuditData with ExecuteNonQuery. Only after that does it call dbManager.Dispose, as the last statement. If anything before that throws (the open, a parameter call, a constraint violation or a type mismatch on the insert), control leaves the method and Dispose is skipped. The connection is probably left open until the pool or garbage collection deals with it. Under repeated failures that is how pools run dry. SpecificationService has the same straight-line Open, parameters, ExecuteDataSet, Dispose sequence around sp_tbSpecification, so it leaks in the same situations.

I am wrapping everything from Open through ExecuteNonQuery in a try, with Dispose in a finally. A using block would be tidier, but dbManager is a member of AccessDB, not something I construct here. I would first need to confirm that its type implements IDisposable, and I would rather not change that class as part of this fix. I am adding no catch, on purpose. The caller still sees the same exception, and audit failures are not silently swallowed. Dispose after a failed Open also needs a look, since it probably tolerates a connection that never opened. If it did not, it could throw from the finally and hide the real error.

In the web service, ds is assigned inside the try, so I declare it before the try. The foreach over ds.Tables[0].Rows stays after the finally, which works because the DataSet is disconnected. The result is only used when ExecuteDataSet returned. A test should make the insert fail, for example with a bad ItemID or an unreachable database. It should check that the exception still propagates and that Dispose ran, or that repeated failures do not exhaust the connection pool. A happy-path test should confirm that the audit row is still written.